The world boss guild panel has two bugs. Each time it refreshes, it starts another countdown timer. Closing the panel does not stop any of them, so stray timers pile up and keep ticking while the panel is hidden. Separately, asking for last week's results on the first boss sends the wrong boss number. The panel should run one timer at a time, stop it when hidden, and wrap back correctly to the last boss.

Right now the refresh path calls StartCoroutine(onGachaTimer()) every time it runs, so each refresh adds another copy of the timer loop. Hide calls StopCoroutine(onGachaTimer()), but that builds a fresh enumerator that was never started, so it stops nothing. Unity only stops a running coroutine given its Coroutine handle, the exact enumerator, or the method name as a string. I'll keep the handle in a field. Before starting a new timer I stop any existing one, and in Hide I stop it and clear the field. Keeping the handle is better than StopAllCoroutines, which could kill unrelated coroutines on this behaviour. It is also better than the string overload, which does not work with the enumerator-based start used here.

For the previous-week request, mBossNum is decremented and wrapped when it drops below 0, to BossCount - 1. Boss numbers probably start at Boss.Eden, not 0, so the lower bound should be Boss.Eden and the wrap should go to Boss.Eden + BossCount - 1. A test should check that pressing "before" on Eden requests the last boss, and that refresh followed by hide leaves no timer running.